Signing in to the flight planning service has no test coverage. A correct username and password should return a non-empty token, and a wrong password should return nothing. Without a test, a regression in sign-in could slip through unnoticed.

The test class already starts local servers on `_servers.Port`, and other tests point `UpdaterConstants` URLs at them. The planner sign-in goes through `solmeDexPlannerSync.WebSignIn(user, password)`. My guess is that the local planner endpoint checks credentials against a users file in the test data directory, though I still need to confirm how the server reads that file. I'll set up the fixture directly. I create `data/planner` under `_dir`, write a `users.txt` with one `pilot:secret1` entry, and point `PlannerServiceUrl` at the local `/planner/` path.

The test needs to pin down both sides of the behaviour. With the right password the token must be neither null nor empty. With the wrong password for the same user the result must be exactly null, not an empty string. One fact covering both cases keeps the fixture shared. An unknown username is another case worth adding later. Because the test changes a static URL, I should check that other tests reset or override `PlannerServiceUrl` so this test doesn't affect them.